The BUX voltage selector on this test form still relies on the old feedback names VOLTAGE and CURRENT, which no longer match how the other forms refer to BUX feedback. Other screens, and the help image lookup, identify feedback as 10V or 3V. This form should toggle between those same two settings and show the matching icon. That keeps the stored setting consistent everywhere it is read.

Right now lblBUXVoltageSelector_Click flips m_DummyData.TestFeedback between CommonEnums.BUX_FEEDBACK.VOLTAGE and CURRENT. The UI update sets ImageIndex 0 when the value is VOLTAGE and 1 for anything else. Elsewhere, the ucCTRatioI help lookup tests for BUX_FEEDBACK.V_3V_ and treats every other value as 10V. The sibling forms are moving their toggles to V_10V_ and V_3V_. This form has to use the same names, or it will write values the other code doesn't understand.

I'll keep the existing logic and only change the names. The click handler toggles V_10V_ to V_3V_ and sends anything else to V_10V_. Image 0 stays tied to the V_10V_ value, and the comment changes to match. An unexpected stored value still falls to image 1, and the first click turns it into V_10V_. That fallback is worth keeping.

A test should check three things. Two clicks return to the starting value. V_10V_ shows image 0 and V_3V_ shows image 1. The help file name reads "3V" only when the value is V_3V_. Other forms that still reference VOLTAGE or CURRENT probably need a look too.